The contact report class no longer builds against the reshaped shared record model. Several members it reads have moved or been renamed: the call-status enumeration, the contact's salutation, student first names, the description behind each record's default indexer, an appointment's session date, and the student linked to a schedule entry. The report should compile again and keep producing the same text as before, including salutation lines, student names, group and note descriptions, and session dates formatted dd/MM/yyyy, with nothing left pointing at members that no longer exist.

The report builds its output by reaching into several record types. It defaults CallStatus to CallLog2.CallStatusEnum.NotCalled. It reads the contact's Salutation, takes Student.FirstName2 for appointments, notes and reminders, and pulls a Description from whatever DirectCast(x, IRecordBase)(Nothing) returns. It checks Appointment.Session before formatting its Date as dd/MM/yyyy, reads Entry.Student.Name, and uses Entry(Nothing).Description for schedule entries. Every one of these relies on a member the shared model no longer exposes in that form. IRecordBase now declares a default Subject(oAI As Account) that returns a Category, and its old score properties are gone. Sibling classes such as AttendanceRecord and AttendanceRecord4 are being moved to the new member names at the same time, so this report is simply the next file that has to catch up.

For each access I plan to switch to the member that now carries the same data. The call-status enum now comes from Platform.CallStatusEnum, still defaulting to NotCalled. Salutation becomes Title. FirstName2 becomes FirstName. The Category returned by the default indexer is read through Name rather than Description. For appointments, the dated object now sits behind CurrentStudent; the name is unclear to me, but it is where the Date lives now, so the dd/MM/yyyy formatting carries over unchanged. For schedule entries, the student name is probably now reached through Entry.Room.FullName. I want to double-check that this really yields the student's name and not a room label before I rely on it.

One alternative is to add compatibility aliases on the model types, such as Salutation, FirstName2 and Description, so this file would need no edits. I'd rather not. It would put duplicate members back onto interfaces that were just cleaned up, and it would hide the rename from every other caller. Updating the call sites keeps the model with a single name per concept.

A subtle case is the schedule entry's default indexer. Calling Entry(Nothing) directly leans on the entry type's own default member. Since the default property is now declared on IRecordBase, I'll cast explicitly with CType(Entry, IRecordBase)(Nothing), which matches how the appointment, note and reminder branches already call it through DirectCast. All the existing Is Nothing guards stay in place. A missing student, subject or session still leaves the string empty instead of throwing. The salutation still goes through TextSearch.HasMinimumLength before it is used. Other consumers of CallLog2.CallStatusEnum, FirstName2 or the old Description access probably need the same update, so I'll search the project for them.

A test should build a report for a contact with a title, and for appointments, notes, reminders and schedule entries that each have a linked student and subject. It should check that names, descriptions and the dd/MM/yyyy session date appear exactly as before. It should then repeat with the student, subject and session each absent, to confirm the empty-string fallbacks. Finally, it should check that a fresh report still reports NotCalled as its call status.